Comparing IDs is not symmetric. A textual ID correctly sorts after a numeric 0, but the numeric 0 compared against that textual ID reports them as equal. Sorting and equality checks should give one consistent order whichever side the comparison starts from.

CompareTo orders by the numeric `_id` first. Textual IDs store 0 there, so a textual ID and a numeric 0 tie on the number. The text only breaks that tie when `this._sid` is non-null. So "B".CompareTo(0) goes through `_sid.CompareTo(null)` and comes out positive. But 0.CompareTo("B") skips the text check because its own `_sid` is null, and returns 0. That breaks antisymmetry, and sorts or ordered collections can misbehave.

I could add a mirrored branch for the case where only the other side has text. It is simpler to drop the null guard and use the static `string.Compare(_sid, other._sid)` whenever the numbers tie. It ranks null before any text on either side, and it returns 0 when both IDs are numeric. Like the instance `CompareTo`, it is culture-sensitive, so text-to-text ordering should stay as it is.

A test should check that a textual ID and a numeric 0 compare with opposite signs in both directions. It should also check that equal numeric IDs still give 0 and that two textual IDs are still ordered by their text.